The ball controller's controls are unreliable. Pressing W sometimes does nothing, because the press can land on a frame that has no physics step. Holding the on-screen left or right button moves the ball at an uneven speed that depends on how many GUI events arrive in a frame, rather than at the intended one fifth of keyboard speed. A W press should always jump when the ball is grounded. A held on-screen button should move the ball steadily, in step with physics like the keyboard does. The quit button should still load scene 1.

`FixedUpdate` currently reads `Input.GetKeyDown("w")`. That flag is true only for the single frame in which the key went down. If that frame runs no fixed step, the jump is lost. Horizontal input has a related problem. `FixedUpdate` zeroes `MovimientoHorizontal` at its start, so the 0.2 or -0.2 that the `GUI.RepeatButton` calls in `OnGUI` write is wiped before `UpdateMovement` sees it. To make touch work anyway, `OnGUI` builds its own `movement` vector from `Time.deltaTime * moveSpeed` and moves `transform.position` directly. `OnGUI` can run several times per frame, once per event, so that movement adds up per event and is not tied to physics.

For the jump, I'll latch the press in a new `Update` into a `jump` bool field, then let `FixedUpdate` consume it with `jump && grounded` and clear it every step. Clearing it even when the ball is not grounded means an airborne press is dropped rather than buffered, which matches what happens now. The sibling controller `Cont_Per` reads the key the same way and needs the same fix. For touch, rather than patch the movement in `OnGUI`, I'll delete that block entirely. I'll move the reset of `MovimientoHorizontal` to after `UpdateMovement`, so a value set in `OnGUI` survives until the next fixed step and moves through the same path as the keyboard. Keyboard input is set and consumed inside one step, so it is unaffected. One edge case remains. If a frame runs several fixed steps, only the first of them gets the touch value, and if it runs none, the value waits for the next step.

Tests should press W, advance one physics step, and check the upward velocity. They should hold D for a period, then hold the right on-screen button for the same period, and check that the touch run covers about one fifth of the keyboard distance. Finally, clicking QUIT should still load level 1.